Request validation for the transactions endpoint currently throws when an amount is missing, empty or not a number, when it should return a clear error message. The backend service credentials are also hard-coded. The tests must expect a readable validation message and a configured service account.

Today the amount checks parse `montoMaximo` with `double.Parse` before any other check. An empty `TransacctionsRequest` therefore throws, and the test pins that with `Assert.ThrowsAny`. Once the amounts are parsed with TryParse, a bad amount produces "Favor de revisar los montos, estos deben ser numéricos". A missing minimum still counts as zero, as `Convert.ToDouble` treated it. So the empty-request test should check that this message appears. It should use Contains, because the missing client and account numbers add their own errors.

I also want a case with an empty-string minimum and "diez" as the maximum on an otherwise valid request. An empty string is not null, so it must fail. The two parses are combined without short-circuiting, so both are evaluated. Failed parses leave zero, so no range errors should appear. Asserting exact equality with Environment.NewLine plus the message pins that the numeric error is the only one.

The service user now comes from app settings. The stub's `ExampleUsers` must accept `census-backend:census-backend-secret`, which probably matches the test configuration. That still needs a look.